The peer program that tests drive still taps a "public or private" choice after multiplayer, and a client joining by code types it right after that choice. The app no longer asks that question. A player who finds no one on the LAN for a while now has the host lobby or the join list turn to public play on their own. The peer should follow that flow: choose only host or join, let the screens turn public, and enter the code where the public join screen asks for it.

Right now the peer calls device.Choose(isHost, isPublic), which taps the public mode on the public-or-private screen. When a code is given, it calls device.Type(code) straight away. DeviceScene.Choose now takes only the host flag, because the app has dropped that screen. The old call will not compile, and the old sequence no longer matches the screens. A public game is now reached by waiting: DeviceScene.Build takes a time after which a lone player's host lobby and join list turn public. The peer therefore has to pass that time. A public player, meaning one with --public or a --code, gets 2 seconds. Every other player gets 600, so the turn in practice never happens during a run. The in-process tests use the same 2 and 600 split.

For the client with a code, typing at start is too early, because the public join screen is not up yet. I move the typing into the frame loop. Once UiState reads "MPJoinPublicMenuState", the peer types the code. It then sets code to an empty string, so later frames on that screen call Type with the empty string and never type the code a second time. It must not set code to null, because the private-join tap checks code == null, and a public client must never tap the first LAN game. The Evritro.Networking using goes away if nothing else in the file needs it. That still needs a look.

Job19 should pin this down. A host alone turns public, shows a six-digit code in _roomId, and has a connection type of Public. A peer started with --code then reaches lobby 2 and reports that code. The private tests should still pass with the long delay.